Several ARM9 functions that return by loading the PC set the CPSR Thumb bit (bit 5) wrongly on the way out. The bit is taken from bit 0 of R14, but the address actually being returned to is the value popped into the PC. Whenever R14 and that loaded return address differ in bit 0, execution resumes with the wrong instruction set, for example ARM state at a Thumb return address. The Thumb bit on return needs to follow bit 0 of the address control really goes back to, in this file and in the other files with the same pattern.

In the functions in this file, the exit path jumps to `loaded_pc` through `IndirectJump`, falling back to `TailJump(ctx, return_address2, return_address)`. It then runs `ctx.WriteCPSR`, which clears bit 5 with the mask 0xFFFFFFDF and ORs in `((uint)ctx.R14 & 1) << 5`. The comment above the first one says the same thing in words. On ARM an interworking load into PC picks the state from bit 0 of the loaded value, not from the link register. R14 at that point may still hold whatever the function last used it for, such as a call it made, so its low bit has nothing to do with the return target. The comment's own example, a return address of 0x020CFE03, only holds when R14 happens to have bit 0 set as well.

The fix is to OR in bit 0 of `loaded_pc` instead. That local already exists and is exactly the value passed to `IndirectJump`, so the state bit and the jump target come from one source. I could instead assign `ctx.R14 = loaded_pc` first, but that would clobber a register the real instruction leaves unchanged, so reading the local is cleaner. The other mask bits and the 0xFF field argument stay as they are.

The same mistake repeats wherever this epilogue appears. The files that share it use different local names for the popped value, such as `target`, `restored_lr_324`, `stackVal`, `spTmp1`/`spTmp2`, `spReturn`, `uVar13`/`uVar18`/`uVar15` and `pc401_1` and similar. In each one I should make sure the operand is the same variable fed to `IndirectJump`, and update each comment to say "return address" instead of R14. A test should set R14 with bit 0 clear while the stacked return value has bit 0 set, and the reverse. It should then check that CPSR bit 5 matches the stacked value and that every other CPSR bit is unchanged.